Final inspection runs are getting the wrong run number. When a new run is created for an operation, whether from a warehouse request or from a receipt-to-release, it gets the same number as the latest existing run for that operation instead of the next one. This leads to duplicate run numbers and confusing inspection history. Each new run should be numbered one higher than the highest existing run. Separately, creating a first piece inspection header does not hand back the new header's ID, so callers cannot tell which record was created. They should get that ID.

Two routines in CommonDAL insert a FinalInspectionRun row. Each looks up the FinalInspectionHeader for the operation detail, creating it if headerID comes back 0. Each then takes runNo straight from GetMaxFinalInspectionRunNo(operationDetailID) and inserts with status "NEW". One stores a WarehouseRequestID. The other stores a ReceiptToReleaseID and RunQty and then calls LorrobexCommon.FinalInspectionRunPosting. The helper's name says it returns the current maximum, so the new run reuses the number of the last run rather than taking the next one. The fix is to add one to the maximum in both places.

I'm adjusting the callers rather than the helper because the helper's name describes a maximum, and it may have other callers that really want the current top run. I still need to check those uses before ruling that out. I also need to confirm what the helper returns for an operation that has no runs yet, which is probably 0 via an ISNULL or GetInt-style conversion. If it is 0, the first run becomes 1. If it returns something else in that case, the numbering would start wrong. Both inserts run on GlobalMSSqlHelper's connection and transaction, the same ones used by GetTableCounter. Any concurrency guarantees around reading the maximum depend on that transaction and are not changed here.

The function that creates a FirstPieceInspectionHeader inserts the header, calls CreateFirstPieceInspectionDetails, and then falls off the end of the Function without a Return. In VB that hands the caller the default value, not the new ID. It should end by returning ID. Callers that currently ignore the result, or that treat it as 0, may need a look, but returning the real ID is what the signature implies.

Tests should create two runs in a row for the same operation detail and check that they get consecutive numbers. The first run for a fresh operation should be numbered 1, assuming the helper returns 0 when no runs exist. Both the warehouse-request path and the receipt-to-release path need this coverage. Another test should check that the first piece header creator returns the ID of the row it inserted.